In mainMenu, the field that holds the weather condition parsed from the feed is called `text`. The name is misleading: it reads like a label or a GUI string, not the condition word ("Sunny", "Cloudy", "Rain" and so on) that decides which icon and background are shown. Rename it so the branching on the weather state can be read at a glance. Behaviour must stay exactly the same. It is one of several small naming cleanups across the project's scripts.

mainMenu keeps a private string `text`. The loop that walks the split feed response steps through `all` five entries at a time and sets it from `all[i + 1]`, next to `temp` from `all[i]` and `placePos` from `all[i + 4]`. The icon and background selection then compares `text` against fixed condition strings: "Sunny"/"Fair", "Mostly Cloudy"/"Partly Cloudy", "Cloudy", the rain group and the thunder group. A value matching none of them leaves the previous icon and backgrounds in place. The field holds a weather condition, so `text` is vague, and next to GUIStyles and labels it reads like display text.

I'll rename it to `condition`, changing the declaration, the assignment in the parsing loop and every comparison in the if/else-if chain. It is a pure rename, with no change to parsing, ordering or the fallback for an unknown condition. I'm not pulling the comparisons out into a lookup table or enum. That would tidy the chain, but it changes the code's shape, and this work is only about names. The field is private, so nothing outside mainMenu can reference it. I still need to search the rest of the class, including branches below the thunder case, for any remaining `text` use, so the build doesn't break and nothing gets missed.

Since behaviour must not change, a test would feed a known response through the parser and check that each condition string picks the same icon index as before. It would also check that an unrecognised condition keeps the earlier icon.